The two resource-loading helpers for bitmaps and icons each store the new object in a local variable only to return it on the next line. This is small clutter that makes the methods harder to read. Tidy them so they return the object directly, with the same behaviour.

Both helpers load the assembly with Assembly.LoadFrom("IxleVan.Common.ImageResource.dll") and fetch a manifest resource stream. Bitmaps come from the Images namespace and icons from the Icon namespace. Each then builds the object into a local (imgRet or icoRet) and returns it straight away. The locals add nothing: no logging, no disposal, and no breakpoint-friendly logic sits between them and the return. So I'm folding each into a direct return of new Bitmap(myStream) and new Icon(myStream).

This is purely cosmetic. The existing comment already notes that a missing resource gives a null stream and makes the Bitmap constructor throw, and that stays true because the constructor call and its argument are unchanged. I'm deliberately not adding null checks or disposing the stream here. That would change behaviour and belongs in its own task. Nothing outside the file needs to change. Any existing tests that load a known image and icon by name should still pass as they are.